The "Go to outcome" entry for this microflow action should show the value of the user task outcome the action refers to, and jump to that outcome. The action stores an outcome value, so users need to see that value to recognise the target.

The registration builds the caption as "Go to outcome" plus the outcome's Caption in parentheses, or nothing when there is no outcome. The navigate lambda dereferences the outcome without a guard. It relies on Result.Conditional(action.Outcome != null, "No valid outcome is selected") to keep it from running. The action now keeps only an outcome value and resolves the outcome by searching the app's workflows for the first UserTaskOutcome with that value. It gets null when the value is empty or nothing matches. So the caption should show Value, the field that ties the action to the outcome, and I switch it from Caption to Value.

Each read of action.Outcome repeats that project-wide search. The caption and the condition both read it, so registration runs the search three times. When several workflows share a value, the first match wins. That is probably acceptable, but it is worth a look. A test should pin down three things: with a matching outcome, the caption is "Go to outcome (value)" and navigation opens it; with no match or an empty value, the caption is plain "Go to outcome" and the action is disabled with "No valid outcome is selected".